The planning views in the report list (critical-level, make-to-stock, make-to-order and the parameter-wise ones) are flat read-only grids. Users need dedicated planning sheets they can filter by items, location and critical level, and act on, while purchase planning stays a report.

Today LoadAdvanceReport2 sends CriticalLevelBasedItemWise, MaketoStockItemWise, SaleOrderDPlann and PurchasePlanning to one LoadPlanning that switches on a Kind letter. It also sends the two parameter-wise ids to LoadParamPlanning. Those sheets are moving to their own planning form, and the report filter will ask for their items, location, level and what F4 creates. So the report list keeps only PurchasePlanning, with a single column layout and no Kind. LoadParamPlanning and the other planning ids drop out of it.

The advance report test still checks the Make to Order output through Report("SaleOrderDPlann"). It expects 6 pending, -4 closing and 6 required for AdvOrd Item. Once frmReportLst no longer handles that id, the check has nothing to test, so it goes. The SaleOrdersPartyWise assertions in the same test don't depend on planning and stay as they are. The make-to-order numbers, where pending orders exceed the stock left after a sale, should probably be covered again against the new planning sheet. PurchasePlanning should still get its own check in this file.